The shape renderers call drawing methods on the graphics context through names like imethod_33, imethod_18 and imethod_43. Nobody can tell from a call site whether it fills, strokes or restores state, so reading or reviewing a renderer such as the stacked-sheets shape means looking each method up. The context's path-filling, path-stroking, polygon, transform and state-restoring operations should be called FillPath, DrawPath, FillPolygon, DrawPolygon, SetTransform, TranslateTransform and Restore everywhere. That way a renderer reads as what it does, and rendering output stays exactly the same.

Right now this renderer draws three stacked sheets. The front sheet is a polygon with a Bezier bottom edge, the middle sheet sits one margin in and one up, and the back sheet reaches toward the top right. Each is filled with imethod_33(brush, path) when the fill is not empty, and stroked with imethod_18(pen, path) when Shape.Line.method_0() is false. Then DrawText runs and imethod_43(state) restores the saved graphics state. The comment there already says this restore also undoes the anti-alias setting. The logic is fine. The problem is only that the call names say nothing about what they do.

The cause is the context interface's method names. Every renderer uses the same numbered names with the same meanings: imethod_33 fills a path, imethod_18 strokes a path, imethod_43 restores state. The other members in use follow the same pattern: imethod_35 and imethod_20 for polygons, imethod_53 to set a transform, imethod_47 to translate. So the fix is to rename these members on the context interface and its implementations, then update every call site. I could add descriptive wrapper methods and keep the old names, but that would leave two names for one operation. A plain rename keeps one vocabulary. FillPath, DrawPath and Restore match the System.Drawing Graphics names that these calls pass Brush, Pen and GraphicsPath into, so they will feel familiar. RotateTransform is already called by that name in ShapeRenderer, which shows the naming style to follow.

In this file the change is mechanical. Three fills become FillPath, three strokes become DrawPath, and the final restore becomes Restore. The order has to stay the same: fills before strokes, text before the restore. No geometry changes, neither the margins nor the 0.66 height fraction. Arguments and their order stay exactly as they are.

Beyond this file, I need to update the other shape renderers and the base ShapeRenderer. That covers its DrawLine/DrawFill helpers, the flip, rotation and connector transform calls, and the translate-rotate-translate pivot. I also need to update the interface declaration and every class that implements it. Any implementation I miss will stop compiling, which is good, because the compiler will find it. I still need to check for reflection or string-based lookups of these member names, and for explicit interface implementations that would need renaming too.

Tests should pin down that rendering does not change. Rendering this stacked-sheets shape, and a few others that use fill, stroke, polygon and transform paths, should produce the same output as before. A test should also confirm that a shape with an empty fill or an empty line still skips that pass. And after a render, the context's state should be back to what it was, including the smoothing mode.